In GetSecondUrl, the two character buffers are named list0 and list1, which tells a reader nothing about what each holds. Give them names that reflect the filename stem and the extension, so the splitting logic is easy to follow. Behaviour must not change.

GetSecondUrl walks the input and fills two character lists. Until the first '.' is met, characters go into list1; that dot goes in too and sets getSecondStr, and everything after goes into list0. Both lists are then reversed and joined as list0 + "_r" + list1. The loop header is not among the lines I'm changing, but the reversing and the comment about "_rabc" suggest it runs from the end of the string. If so, list1 holds the extension with its dot and list0 holds the stem. The names list0 and list1 hide this, and the order in the final concatenation looks arbitrary. I'll rename them to stem and extension.

This is a rename only. The branches, the Reverse calls, the "_r" insertion and the existing comment stay as they are. One edge case needs care: with no dot, everything lands in extension, which the comment already records. No other code refers to these locals, since they are method-scoped. A test should pin that "name.mp4" gives "name_r.mp4" and that "abc" still gives "_rabc".